In the removal-work cost estimate, rows whose quantity, unit price, daily rate or related input is missing should read as blank. They should not carry a huge negative value. Such rows should be handled the same way as every other empty value in the application, so that totals, display and later null checks treat them as "not entered". Otherwise the estimate page shows or adds up junk.

When the number or unit price is null, the per-row estimate in CtRemoval writes double.MinValue into rowUse.Price. When num, parday or rt is null, or parday is zero, it writes double.MinValue into rowUse.Days and rowUse.Days2. This happens in both day-calculation branches. The code tests its inputs with VmD.IsNull, so the empty marker the rest of the code expects is VmD.NULL. Unless that constant happens to equal double.MinValue, which I doubt, anything downstream that checks VmD.IsNull on the price or days will treat these rows as real, very negative numbers.

The fix is to write VmD.NULL in all three places. I'm not adding separate guards downstream, because matching the sentinel the readers already test for is the smallest and most consistent option. I still need to check whether any consumer explicitly compares against double.MinValue for these fields. The estimate page is also changing so that the counter's cost gets created on first view. That makes these rows more likely to be computed before data is entered. A test should assert that a removal row with missing inputs reports null price and days through VmD.IsNull, and that it does not affect the total.